The level manager has no way to tell how far the player's save has changed, and no way to record that a save just went from clean to dirty. Without this, a changed save cannot be flagged for a check against the server's copy. Both should be readable from the level manager.

Today the level manager reads progress straight from PlayerSave, for example TenDailyLevelsCompleted from the ten-daily challenge save. Nothing, though, reports how far the save's data has moved on. PlayerSave.SaveData already carries a DirtinessCounter, so I plan to expose it here as a read-only unsigned value named levelDirtiness and cast it to ulong. I still need to check the counter's own type: if it can be negative, that cast would wrap. Next to it I am adding a settable flag, DirtinessCheck. Whoever sees the save turn dirty from clean sets it, so the data gets checked with the server. I keep it a plain flag rather than working it out from the counter, because "turned dirty" is a transition, not a level.

The server-facing parts belong in PlayerSave: reading a save from a document or stream, writing it, and the State string. Calling code still needs to set and clear DirtinessCheck at the right time, and I should look at where that happens. A test should confirm two things: levelDirtiness follows DirtinessCounter, and the flag stays set until it is cleared.